Restarting or resuming the combo playback in WriteSequence can leave the previous playback coroutines running, so two sequences play over each other. Separately, when the scale is 1 on either axis, the size calculation reads the wrong sprite values. Both need to behave correctly.

The two entry points each reset counters and then call StartCoroutine("PlayPlayCombos"). The first resets writeAllCount and nowCombo to 0. The second returns early when nowCombo >= spriteCombos.Count and otherwise resets writeAllCount. Neither one stops a PlayPlayCombos that is already running, or any related coroutines. Pressing restart or continue in the middle of playback therefore starts a second runner that shares the same counters. I'll call the existing EndAllCoroutine helper just before each StartCoroutine rather than stopping only "PlayPlayCombos". That way any helper coroutines are stopped too, and the structured variant gets the same treatment. I still need to check that this file's EndAllCoroutine covers every coroutine name that playback uses.

In the size branch, when localScale.x or localScale.y equals 1, x and y are taken from sprite.x and sprite.y. Those are probably position values, not size, so I'll use sprite.width and sprite.height instead. A test should check that restarting mid-playback leaves only one sequence running. It should also check the computed size when the scale is 1.